When the front water level is below a reinforcement layer and the back water is above it, the water force on that layer comes out wrong. The head is taken off the front water level as well, instead of running from the layer up to the back water. These layers need the correct head so the water force on them is right.

In ReinforcedDesign, when W_ElevFront.Y is below the layer's ReinOrigin.Y, W_Force is computed as back elevation minus front elevation minus the layer elevation, times GammaWater. Taking off both elevations mixes two datums. Once the front water is below the layer, it does not bear on the head at that layer. The head is the back water's height above the layer: W_ElevBack.Y minus ReinOrigin.Y. The comment on the branch claims the head is reduced by the reinforcement elevation only when the front water lies below the layer, which hides the mistake, so I'm rewording it to say the head is measured from the layer. The else branch for front water at or above the layer stays as it is.

The fix is to drop the front-elevation term and leave the condition alone. A test should place the front water at 1 and the back at 8, lay out a 14 ft NCMA wall, and check that each layer sitting between those elevations gets a force of (back − layer) × GammaWater.